The enum that names the stored growth curves is spelled `CureName`, a typo for "curve". The misspelling spreads through the curve data lookups, the level-up stat code and the tests, which makes the code confusing to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

Today the enum in Commons is `CureName`. The `Curve` struct's `name` field uses that type, and the curve data's `GetCurve` and `Evaluate` take a `cureName` parameter. In `UpdateLevelUpStats`, four calls read `CureName.Step18Growth20`, `Step18Growth3`, `Step18Growth2` and `Step18Growth05`, and the combat test asserts against two of them. There is no logic problem here, only a misspelled identifier that is now part of a public signature. A type alias or a second enum would keep the wrong name alive. A straight rename of the enum, the parameters and every call site is cleaner.

The member names and their order stay the same. That matters because serialized `Curve` entries probably store the enum value by index, and renaming the type alone should not disturb them. I still need to check that nothing refers to the enum by its type name in strings or serialized data. `GetCurve` still returns null for an unknown name, and `Evaluate` will then throw. The existing level-5 defense and attack assertions in `CombatTests` should pass unchanged under the new name.